When PadForge takes a touchpad for itself, the touchpad is hidden from Windows. If PadForge then ends without giving it back, for example through a crash or a kill, the touchpad stays hidden and the user loses it. Keyboard and mouse binds already have a scheduled give-back task for this case. A taken touchpad should have the same: something that gives it back and restarts its node if PadForge goes away. If that cannot be set up, the take should fail.

GiveBackTask already does this for keyboard and mouse binds. RegisterKeyboard holds the task name for this app and creates a schtasks entry that runs every minute at the highest run level. The entry launches our own exe with GiveBackRun.PackageSwitch, the bind id and the task name. The touchpad needs the same scheduling with a different run switch, GiveBackRun.TouchpadSwitch, keyed by the touchpad node's instance id. I'd rather not copy the body. I'll move it into a private Register that takes the switch, and make RegisterKeyboard and a new RegisterTouchpad one-line wrappers. The existing checks carry over: OffLimitsForTest, an empty id, and a non-zero schtasks code.

In MainWindow, SetTouchpadOnlyInPadForgeAsync has to resolve the instance id before it changes the settings. A take must register the task first and return false, with nothing saved, when the id is null or registration fails. A give-back deletes the task only after RestartForWindows succeeds, so a failed restart leaves the task to retry. GiveBackRun needs to handle the new switch, and I still have to check that. Tests set OffLimitsForTest so they never touch the real scheduler.